Saving and restoring a RadChart's filters through the proxy round trip drops some settings. A filter marked case-sensitive comes back case-insensitive, and the member type is not carried through every path either. Once restored, every filter should have its case sensitivity and member type intact, so a saved chart filters exactly as it did before. The existing test should cover case sensitivity.

The conversion code has three places that move filter data between the chart's ChartFilterDescriptor objects and the proxy items. In the path that sets item.Operator, item.Value and item.Type from desc, IsCaseSensitive is never copied, so the proxy keeps its default. The other two mappings have the opposite gap. The one that builds a proxy copies IsCaseSensitive but not MemberType into Type. The one that rebuilds a ChartFilterDescriptor from fd copies IsCaseSensitive but not Type back into MemberType. Every path can lose one of the two properties. The fix is to make each mapping copy all of Member, Operator, Value, type and case sensitivity, so no path drops anything.

For the test, ChartFiltersComeBackInPlaceOfTheChartsOwnAndAnUnsetOneKeepsItsPlace is the natural place. I'll set IsCaseSensitive = true on the "Region" filter and assert that fd.IsCaseSensitive is true on the restored descriptor. True is the right value to use because the default probably wouldn't reveal the bug. The unset filter and the "Sales" filter keep their current assertions, so the ordering and placeholder behaviour stay pinned down. "Sales" already sets MemberType to typeof(int). Its assertions don't check the restored MemberType, so a check on that may be worth adding too.